The code that copies dates, relations and websites onto the Google contact entry uses local variable names that say the wrong thing. In the relations block, `relId` actually holds the free-text label and `relValue` holds the relation type. In the websites block, `webId` holds the Rel and `webValue` holds the Label. The date event is called `did`. Anyone reading or changing this mapping can easily swap label and type. I want these names to describe what they hold, and the sync behaviour must stay exactly as it is.

Today the dates loop builds an Event whose When has the date as start, DateTime.MinValue as end and the all-day flag set to true. A key starting with "LABEL:" becomes the event's Label, with the six-character prefix cut off. Any other key becomes the Relation. The event is held in a variable named `did`, which says nothing about it.

The relations loop splits each entry on "~|~" and only handles it when the index is greater than 0. For a "LABEL:" entry, the text between the prefix and the separator goes into `relId`, which is then assigned to rel.Label. Otherwise the text before the separator goes into `relValue`, which is then assigned to rel.Rel. The name after the separator is trimmed and becomes Value. The websites loop follows the same key convention, but `webValue` ends up as Label and `webId` ends up as Rel. So "Id" and "Value" do not line up across the two blocks, and in the relations block the names invert the actual roles. That is the whole problem: nothing is wrong at runtime, but the names invite a future edit that writes the label into Rel.

I will name everything after the field it feeds. For relations that is `relLabel` and `relType`, for websites `webLabel` and `webType`, and the event becomes `dateEvent`. I am deliberately not restructuring the code. Pulling the "LABEL:" parsing into a shared helper is tempting, since dates, relations and websites all repeat it, but that would change control flow in a rename-only pass. The same kind of naming cleanup is going on in neighbouring sync files, so I am keeping this one purely cosmetic as well.

Edge cases to keep exactly as they are:
- An entry with the separator at position 0, or with no separator, is still dropped.
- Rel and Label are each set only when their variable is non-null, so exactly one of them is set per relation or website.
- The Substring(6, ind - 6) bound for labels is unchanged.

A test should pin the current mapping so the renames cannot hide a swap:
- "LABEL:Coach~|~ Ann " gives Label "Coach", Value "Ann" and no Rel.
- "spouse~|~Bob" gives Rel "spouse".
- A website key "LABEL:Blog" gives Label "Blog" with the Href kept.
- A plain key gives Rel.
- A date keyed "LABEL:Graduation" gives an all-day event labelled "Graduation".